While a file is sending, the progress callback reports wrong percentages: values jump, repeat, or all come out near 100 instead of rising with each chunk. The file-received event also hands over the file name and the save path in an order that disagrees with what subscribers expect. Both should report exactly what happened.

In the send loop, each chunk lowers `dataLengthToRead` and then queues `OnProgress` on the thread pool. The lambda reads `dataLengthToRead` and `file.Length` when the work item runs, not when it is queued. By then the loop has usually moved on, so several callbacks see the same later value. I'll compute `percent` as a local inside the loop body and let the lambda capture that. Each iteration then gets its own value. Queuing on the thread pool still doesn't promise delivery order, so a test should only check that the values stay in range, that the last chunk yields 100, and that no value repeats purely because of late reads.

The file-received chain is in step with itself, passing the name first at every layer. `FileWriter` raises `OnReceivedFile(Name, Path)`. The client forwards it as `(name, path)`, the server wraps it with the client, and subscribers such as the test build the full path as `path + name`. I'll standardise on path first, then name, at every layer: `FileWriter.Write`, the forwarding lambda here, the server's forwarder, the demo handler, and the test. The delegate declaration probably needs its parameter names checked to match. The test should assert that `path + name` points at the saved file.